The UDP listener in the callisto server is only a stub, and every method throws NotImplementedException, so the server cannot start without crashing. The room's UDP port needs to be claimed at startup, startup needs to fail clearly when another program already holds that port, and the listener needs to be stoppable cleanly. Per-tick processing and the firewall check only have to stop throwing for now.

Right now UdpListener's Start, Stop, DoTasks and IsFirewall each throw NotImplementedException, so anything that starts or ticks the listener fails at once. The smallest useful step is to have Start create an IPv4 datagram socket and bind it to IPAddress.Any on Settings.ServerPort, then put it in non-blocking mode so the server loop is never stalled. Under Mono a UDP bind can quietly share a port that another process already uses. I'll set ReuseAddress to false explicitly so a port conflict shows up as an exception. If Bind fails, I close the socket, clear the field and rethrow, so the caller sees the error and no half-open socket is left behind.

Stop has to be harmless when Start never ran or failed, so it checks for null, swallows exceptions from Close and clears the field. DoTasks becomes a no-op and IsFirewall returns false until real packet handling exists. A test should confirm three things: Start binds the port, a second Start on the same port throws, and Stop can be called more than once.